GameStateManager tracks tutorial state in its own property, but that property is only set and cleared and never decides anything. The tutorial's real status lives in a pref that the callers look after. The dead duplicate should go so there is only one source of truth, and the doc comment should say where the tutorial state really lives.

Right now `InTutorial` has a private setter. `TutorialStart` sets it to true, and both `TutorialEnd` and `GameStart` set it to false. The tutorial's actual progress is held in a pref handled by the callers. The doc comment names TapForNextText and droneScript as the ones that clear it, and I believe mainRoadScript works with it too. So the flag is a second copy of the same state, and it can quietly drift from the pref. Before I remove it, I need to search the whole project for readers of `InTutorial`. I expect to find none, and if any turn up they have to move to the pref first.

I'm keeping `TutorialStart` and `TutorialEnd` as empty virtual methods rather than deleting them. The callers still invoke them, and subclasses may override them, so keeping them means no call sites have to change. The doc comment gets rewritten to say that no code treats the tutorial as a state and to list the callers that keep the pref, mainRoadScript included. `GameStart` keeps its other work: setting `state` to Running, resetting the Metrics run counters and restarting LevelManager. A test should check that starting, ending and restarting the tutorial still behaves the same when it relies on the pref alone.